Meta progression can already raise the trade routes limit through a stored perk value, but the game has no way to read it. Systems that enforce the trade routes cap therefore ignore the meta bonus. Gameplay code needs to read the meta trade routes limit bonus.

The meta perks service is an interface plus its implementation. It reads and grants lasting perks on the meta state through Perks: it can add bonus preparation points, add bonus towns vision and unlock factions. Perks also holds bonusTradeRoutesLimit, but nothing on the interface exposes it. Whatever computes the trade routes cap probably has to reach into the state directly or leave the bonus out. I'll add a plain read-only getter to the interface that returns Perks.bonusTradeRoutesLimit. I'm not adding a granting method here because reading is what's needed now, and a grant can follow the existing pattern later.

The getter returns the raw bonus, not a final limit. Callers add it to their own base value, and a value of zero should leave the limit unchanged. The trade routes code that consumes it still needs a look so it calls through the interface. A test should set bonusTradeRoutesLimit on the meta perks state and check that the getter returns exactly that value.